The dictionary that holds per-ID log counters in the `Global` class has an unreadable, meaningless name. It is used for counting, incrementing, loading, saving and resetting logs. It should have a clear, descriptive name everywhere so this save-data code is easy to follow and maintain.

Right now `GetLogCount` returns 0 for an unknown ID and otherwise reads the stored count from a `Dictionary<string, int>` named `AAAAAAAAAAAAAAAjr`. `IncreaseLog` appends the suffix to the ID, adds a new entry or adds to the existing one, and clamps the sum in `long` arithmetic. The behaviour is plain enough, but the field name says nothing about what it holds. The field is declared, created, cleared in `InitSave`, deserialized from prefs and cloud data, and serialized in `SaveLogs`. So the rename has to reach every one of those places, not just the accessors here. Otherwise the partial class will not compile.

The other parts of the class move to `_logs`. In this file I am writing `logs`, so I need to confirm that the name resolves to the same field and not to some other member. Behaviour should not change. There is one thing that still needs a separate look: the limit and cap values here are 289 and 421, while the matching code elsewhere uses `int.MaxValue`. A test should check that an unknown ID reads as 0, that repeated increments add up, that the suffix becomes part of the key, and that the Logs data round-trips through save and load unchanged.